When a document is closed on a handheld, the label printing that should follow never happens. The background step that ought to print the document's labels on the device's label printer, or the default socket, just fails, so warehouse staff get no package labels. Closing a document should print the default labels for its document type, filled with that document's data. There should be one copy per created package, or the default package count when there are none, for the document and for any related documents passed along. A printing failure should be logged and must not disturb closing the document.

Right now `printDocumentLabels` only throws `NotImplementedException`. The close-document handler starts it in a background task after choosing a socket, which is either the mobile device's `OutputSocketIp` or the `DefaultSocket` general setting. Because the member throws, the task faults silently and nothing is printed. The underlying problem is that the member has no way to reach the database. The label templates and the report generation both run through a `SqlCommand`, and the member's signature carries no connection string. So I am adding a `connectionString` parameter and passing it from the caller. The caller's own settings lookup also needs to go through `LoginMethods.getGeneralSetting` with that connection string.

There are other printing paths in the project. `PrintToPdf` sends an IPP job to a named `Printer` on the print server, and `SaveToFile` writes bytes to disk. Neither fits this case. What the caller hands over is a host:port socket from the device settings, not a `Printer` row, so the natural move is to open a `TcpClient` to that socket and write the rendered bytes straight to it. For the content, I'll reuse `DbCommLabelPrinter.GetDocumentLabelList("all", id, true, command)` to get the document type's default templates. I'll also reuse `DbCommOther.GetGeneratedReportPDF` with `PrintTemplateTypes.DOCUMENT` and the worker id, and decode its base64 result.

The copy count is `packageIdList.Count` when the list is non-null; otherwise it is `defaultNumberOfPackages` parsed as an int. The documents to print are `documentHeadId` plus every entry of `documentHeadIdList` parsed as an int. If a generated PDF comes back empty, that template is skipped rather than sending zero bytes. Each copy opens its own connection, because a raw printer port probably treats each connection as one job. Since this runs in the background with no one waiting on the result, everything sits in a single try/catch that logs through Serilog with `getAllExceptions`. This also means an unreachable printer or a bad socket string stops printing for the rest of that close, and that failure only shows up in the log. Each successful template batch is logged with the document id, the template and the count.

A test should check several things. With N package ids, each template is sent N times on N separate connections. A null package list falls back to the default number. Related document ids each get their own labels. Empty PDFs are skipped. A connection failure is logged and not thrown. I also need to check that the other callers of `printDocumentLabels`, if there are any, now pass the connection string.